Hovering over images in the list to preview them is fragile. Every hover reopens the image file from disk, even when a thumbnail for that item was already built. So if a file has been deleted or damaged since the folder was loaded, the preview crashes instead of showing what it already has. A damaged image that was never previewed also crashes rather than just showing no preview. After files are dropped onto the list, the preview box can also fail to paint. Previews should come from memory when possible, and bad files should be skipped quietly.

Today `ShowThumbnail` starts with `new Bitmap(fPath)` before it checks `thumbnailCache`. A cached item therefore still needs a readable file, and the resolution label is always worked out from that freshly opened image. A deleted file makes that constructor throw. A damaged file that `fh.IsImageFile(fPath, true)` probably still accepts throws too. Separately, the routine that disposes the cached thumbnails and calls `thumbnailCache.Clear()` leaves `picBoxThumbnail.Image` pointing at a thumbnail it just disposed. The next paint then touches a disposed bitmap.

I'll open the file only on the uncached path, inside a try/catch, and return without changing the preview if it fails. I'll also add an else branch so a file that is no longer an image, such as a deleted one, returns early. The resolution has to survive without the source image. The simplest place for it is the `Tag` of the cached thumbnail, holding the original "W x H" string. A second dictionary would also work, but it would have to be cleared in step with the first. Storing the string on the bitmap means it is dropped together with the thumbnail. After scaling, the source image is disposed right away. In the clearing routine I'll set `picBoxThumbnail.Image` to null after disposing, so the box never holds a dead image.

The test extends the existing hover test. It adds a third file, c.gif, and first checks that b.png still shows "b" and "400 x 800" with the half-width thumbnail. It then deletes b.png and overwrites c.gif with junk. Hovering c.gif must not throw. Hovering b.png must still show "b 400 x 800", read from the cache. Finally it simulates a drop to rebuild the list and clear the cache, then calls `DrawToBitmap` on the thumbnail box to check that painting no longer hits a disposed image.